The page table viewer's grid controller has several small defects. If the very first entry in the grid is selected, it is treated as "nothing selected", so its selection is lost when the view scrolls or is redrawn. When a row is shown in gray italic, the last column keeps its normal style. Any exception thrown while drawing a cell is caught and silently dropped, which makes rendering problems impossible to diagnose. Disposing the controller leaves several grid event subscriptions attached and does not release its fonts. All four should be fixed.

The controller keeps the selected entry in selectedRowNumber and uses 0 to mean "no selection". It starts at 0, and ClearRowsInGrid and ClearGridDisplay reset it to 0. The code that restores the selection after the top row changes computes selGridRowNum as selectedRowNumber - virtualGrid.TopRowIndex + 1 and only acts when selectedRowNumber > 0. That "+ 1" suggests selectedRowNumber is a zero-based virtual row index, probably. If so, the first entry has index 0 and can never count as selected.

I can either shift the stored value to one-based or give "no selection" its own value. Shifting means changing every place that reads or writes the field, including GetPteDisplayHdlrForRowNumber and the click handler, and each of those is a chance for an off-by-one error. A sentinel of -1 is the smaller change. I set the initial value and both resets to -1 and change the guard to >= 0. I still need to check that every other reader of selectedRowNumber treats negative values as "none" and never indexes with them.

The gray italic loop runs i from 1 while i < grid.ColCount. Grid columns here look one-based with column 0 as the header, so the last data column is ColCount itself and is skipped. Changing the condition to <= styles every data column. The existing rowNumber <= grid.RowCount check already uses the same inclusive convention, which supports this reading. A test should style a row gray italic and confirm that the last column has the italic font and gray color.

In Grid_DrawCell the catch block copies e1.Message into a local variable and does nothing else. I'd rather log than rethrow, because an exception escaping a paint callback can break drawing for the whole grid. I'll log through CcsMemoryServerMgr.TraceLog at error level and include the row and column from the event args, so a failure points to a specific cell. I need to check that the TraceLog signature matches this call and that TraceLevel resolves in this file.

Dispose currently unhooks only DrawCell and CellClick. The controller also listens to OnTopRowIndexChanged, CellMouseHoverEnter, CellMouseHoverLeave, MouseMove and MouseUp. Those subscriptions keep the controller reachable from the grid and can fire on a controller that is being torn down. Removing handlers with a new delegate instance works because delegates compare by target and method. I should check the hookup code to confirm this set is complete and that the delegate types match. Disposing RegularFont, ItalicFont and BoldFont behind null checks is correct only if the controller created them itself, so I'll confirm they are not shared with other controls. Otherwise another control would be left drawing with a disposed font. Tests should cover: selecting row 0 and then scrolling keeps it selected; a cleared grid reports no selection; and after Dispose, grid events no longer reach the controller.